The line style for the normal initial ground-level line ("CZu" initial, normal) is not applied from its own setting. Changing its line-type option in the setup has no effect on that line. The line should follow its own option, the same way the other styles do.

When the style object is built, each colour and line-style field reads a pair of setup parameters. For the initial CZu lines these pairs are consistent. LINECOLOR_GR_CZU_ISX_T uses "pIsxCZuT" and LINESIMPLE_GR_CZU_ISX_T uses "cbIsxCZuT". LINECOLOR_GR_CZU_ISX_N uses "pIsxCZu", and the point fields use "pIsxCZuP" and "cbIsxCZuP". LINESIMPLE_GR_CZU_ISX_N breaks the pattern: it reads "cbIsxZu", with no "C". That is probably the key of a different line's combo box. So this line picks up another element's setting, and its own "cbIsxCZu" value is ignored. The fix is to read "cbIsxCZu". The default index of 1 and the == 0 comparison stay as they are.

I should check that the setup form really stores its combo under "cbIsxCZu". I should also check whether something else legitimately uses "cbIsxZu". A test should set the two keys to different values and confirm that LINESIMPLE_GR_CZU_ISX_N follows "cbIsxCZu". It should also confirm that a missing key still yields the default of index 1, which makes the line not simple.